The option pricing request sends malformed JSON when the token, expiry date or option type contains quotes, backslashes or control characters. It also breaks when SpotRate, StrikePrice or Notional come out in a culture that uses a comma as the decimal separator. The request body should always be valid JSON, so that the pricing API gets correct values whatever the input text or the machine locale.

Right now jSON is built by plain string concatenation. The token from dt1.Rows[0][1], ExpiryDate and PriceType (taken from m_TPComboBoxOptionType.Text) go straight inside quotes with no escaping, so a stray quote or backslash ends the string early and corrupts the body. SpotRate, StrikePrice and Notional are dropped in raw as JSON numbers. If they hold something like "1,5" or any non-numeric text, the output is not a valid number. I keep the hand-built string rather than bringing in a serializer, since the shape is fixed and small. I escape each string field with HttpUtility.JavaScriptStringEncode. I run each numeric field through decimal.Parse and then ToString(CultureInfo.InvariantCulture) so the separator is always a dot.

decimal.Parse uses the current culture, so locale-formatted input parses correctly. Bad input now throws instead of sending garbage, and I need to check that the surrounding code handles that exception. HttpUtility needs System.Web to be referenced and imported, and I still need to confirm that. A test should feed a token with a quote and a backslash and run under a comma-decimal culture. It should then assert that the body parses as JSON with the expected values.